The Settings screen offers "Download New Version" even when the player already runs the current published version. The button should appear only when the published version really differs from the installed one, so players are not pushed to re-download the same game.

In the Settings GUI the download button is shown whenever `PlayIntroSound.publmayorversion != PlayIntroSound.mayorversion` and the build is not from the Mac App Store. That test is true even when the two versions hold the same value. The likely cause is that `!=` here compares references, probably because of how these fields are typed, rather than comparing the version values. So matching versions still count as different, and the button stays on screen.

I am switching to `object.Equals`. It compares values through the runtime type, and it does not throw if either side is null, for example before the published version has been fetched. Calling `.Equals` on one field would throw in that case. I still need to check what `publmayorversion` holds before the server answers, and whether the button should show then. A test should open Settings outside VR with matching versions and assert that no "Download New Version" button is drawn.